PageView has grown implicit behaviour that we no longer want. It guesses its content from its first child when none is assigned. It falls back to its own width when pageWidth is 0. It can jump to a page instantly instead of tweening. It also mixes System.Math with Unity's math helpers. Related drag and paint components are being cut back to their plain behaviour in the same pass. PageView should be brought in line. It should page by the configured content and pageWidth only, settle on a page by tweening, and use Unity's own math throughout.

Today PageView has a computed PageWidth property. It returns pageWidth when that is positive and otherwise the view's own rect width. Awake also fills content from the first child when the field is empty. GotoPage clamps the page with nested Math.Min and Math.Max calls. It then either tweens content with DOAnchorPosX over PAGE_TIME or, when anim is false, sets anchoredPosition directly. OnDrag clamps against the page range and OnEndDrag snaps with Math.Round, both through PageWidth. The fallbacks make the inspector setup less explicit. The System dependency exists only for Math.

I want the component to depend only on what is serialized. PageWidth goes away, and Awake, GotoPage, OnDrag and OnEndDrag all read pageWidth directly. The auto-assignment of content is dropped, so Awake only records m_originX when content is already set. The clamp becomes Mathf.Clamp and the snap becomes Mathf.RoundToInt. PageCount uses Mathf.Max, which lets `using System` go. I could keep the rect-width fallback as an optional convenience, but it hides misconfiguration, and the sibling components are losing their own variants in the same spirit. So I'd rather not.

Dropping the instant branch means GotoPage always calls DOAnchorPosX after DOKill, whatever anim says. I need to look at every caller that passes false, for example initial layout or restoring a saved page. Those will now see a tween over PAGE_TIME. They may need another way to position instantly, or the parameter's meaning needs settling rather than silently ignoring it. A pageWidth of 0 is also no longer covered. OnEndDrag would divide by zero, and the drag clamp collapses to m_originX. Every prefab using PageView probably needs its pageWidth and content checked before this lands. A view that relied on content being found automatically will now leave content null, and the early-return guards keep it inert rather than throwing.

A test should set content with several children and a positive pageWidth. It should check that GotoPage clamps out-of-range pages to 0 and PageCount - 1. It should check that a drag released past half a page snaps to the next page and that the drag clamp stops at both ends. It should confirm the final anchoredPosition.x equals m_originX - currentPage * pageWidth once the tween completes.